The RunMenu test helper in PaymentVoidTests waits for a void or payment form to show its completion text and then closes it. When a job stops early and shows an error instead, the forms are never closed and the test hangs. The helper should give up after a time limit and shut the remaining forms, so the test ends and reports the failure.

Right now RunMenu opens MenuCustomerInvoice and runs a Timer with a 100 ms interval. On each tick it takes the last visible form. It closes that form only if it is an InvoiceVoid whose lblVoidMessage contains "complete", or a ReceivePayment whose lblTitle contains "received". Other forms may be handed to the answer callback by code further down, but if a job fails and its form never reaches one of those texts, nothing closes it. The modal loop never ends, so the test hangs with no report.

I'll start a Stopwatch before the Using block. At the top of the tick handler, once more than 30 seconds have passed, every tick closes the visible form through BeginInvoke and exits. Because each tick reaches the newest visible form, nested dialogs close one by one, innermost first. I'll use a deadline rather than trying to detect every possible error form, since I can't predict what an unexpected failure will look like. A test should confirm that a failed job returns within about 30 seconds and that the messages list still records what was shown.